The free-credits reward timers (hourly, daily, ad) are saved as text in the player's current regional format and read back with whatever format is current at load time. If the device's region changes between sessions, for example from US English to German, the stored time is misread or fails to load, which breaks or corrupts the countdowns. Saved reward times should load correctly no matter which region wrote them, so the hourly countdown still shows about ten minutes left after a region switch.

At startup Game reads "hourly", "daily" and "ad" from SecurityPlayerPrefs with DateTime.Parse, falling back to DateTime.UtcNow, plus an offset for hourly and daily, formatted with ToString(). It then writes each value back with ToString(). Both calls use the current culture. An en-US string puts month before day and adds an AM/PM marker, and de-DE parsing reads that differently or rejects it. The stored value is only valid in the culture that wrote it, so any change of region between launches breaks it. The "banner" timestamp is written the same way.

My fix is to pin one format for everything in storage: every ToString and every DateTime.Parse on these keys gets CultureInfo.InvariantCulture. I could also switch to ticks or a round-trip "o" string, but the invariant culture keeps the value readable and touches the least code. I also need to check wherever "banner" is read back, so that read uses the same culture as the write. Values that older builds saved in a local format are still a separate question to look at.

The tests have to change as well. The Due helper, the countdown test and BannerTests all write timestamps directly with a bare ToString(). Game will parse invariant text only, so these must write invariant strings too, or they will fail on any machine whose culture differs. The new test sets CurrentCulture to en-US and starts the scene, which stores the default hourly time, about ten minutes ahead. It then switches to de-DE, starts the scene again, clicks bt_free, and checks that HourlyObject is off with a countdown that begins "00:09:5". It restores the original culture in a finally block so other tests are unaffected.